The convenience overloads on our metadata extension classes (Find, Select, AddNew, Update, InsertOrUpdate, the bulk InsertAll, UpdateAll, InsertOrUpdateAll and their async forms) forward to the field-index overloads through a cast of null to the field-index enumerable type. The casts are noisy, differ in spacing and nullable annotation from file to file, and hide how simple these forwarders are. Please make these forwarders read plainly across PendingUpload, CodeType, SystemParams, Layout and the other entity classes. Callers must see no change in which overload runs or in behaviour.

Today every short overload in this PendingUpload extension class hands off to its longer sibling by passing `(IEnumerable<PendingUploadFieldIndex>)null` as the last argument. Find and FindAsync do this with the id and mustBeFound. Select, AddNew, Update and InsertOrUpdate and their async pairs do the same. So do the static bulk helpers InsertAll, UpdateAll and InsertOrUpdateAll. The longer overloads take `IEnumerable<PendingUploadFieldIndex> fieldIndexes`, and a null there presumably means "no field restriction". That meaning belongs to the longer methods, and I am not touching it.

The cast only matters for overload resolution. It was probably written to pick the enumerable overload over some other candidate of the same arity, or simply copied from a template. The sibling classes show the same pattern with drift: CodeType has a stray space in one cast, SystemParams writes `IEnumerable <...>` and calls through `item.`, and Layout uses a nullable-annotated cast. That inconsistency is the real cost. Each file looks different for no reason, and a reader has to wonder what the cast protects against.

I plan to pass a bare `null` and let the compiler bind to the single overload whose trailing parameter can take it. I could instead normalise all the casts to one spelling, or use named arguments such as `fieldIndexes: null`. Normalising keeps the noise. Named arguments couple the forwarders to parameter names that differ little in value here. A bare null is the shortest form that keeps the call site obviously a pass-through. It is also the same form I am applying to CodeType, SystemParams, Layout and the remaining entity files, so the classes line up again.

The risk is overload resolution, and it needs a careful look for each method group. If any other overload of the same arity also accepts a null in that slot, the call either stops compiling as ambiguous or, worse, binds silently to a more specific candidate. A `params PendingUploadFieldIndex[]` overload would be an example, since an array type beats `IEnumerable<T>` for a null literal. I need to confirm, for Find, Select, AddNew, Update, InsertOrUpdate, the async variants and the three bulk helpers, that the enumerable overload is the only applicable one. Where another applicable overload exists, I keep a disambiguating form instead. Nullable context is a second point. In the Layout file the parameter is presumably annotated nullable, so a bare null is clean. In files where it is not, enabling nullable analysis would produce warnings, and that needs a look. UpdateAllAsync and InsertOrUpdateAllAsync in this file also need checking for the same pattern.

Nothing else has to change in behaviour. The longer overloads, their SQL and their handling of a null field list stay as they are. I apply the same treatment across every entity extension file that uses the pattern, and I watch for any caller outside these files that relied on the cast form.

A test should show that each short overload behaves exactly like calling the long overload with an explicit null field list. For example, AddNew followed by Find on PendingUpload should round-trip every column, and Update should write all fields rather than a subset. The bulk InsertAll, UpdateAll and InsertOrUpdateAll should return the same counts as before. A clean build with no new ambiguity errors or nullable warnings is part of that check.